The shift registration grid does not track the last day of the period reliably. Its value for that day is not held the same way as the other days when the screen loads, so later comparisons against the load-time values can go wrong for that day. Every day of the period should be tracked alike.

SetDgvCopy builds dgvCopy, a hidden DataGridView that keeps the cell values at load time. It is created with the default AllowUserToAddRows, so it carries the placeholder new row. It then adds dgv.Rows.Count - 1 rows, which leaves dgv.Rows.Count rows in total only if the placeholder is counted. The copy loop runs to dgv.Rows.Count, so the last row of dgv goes into that placeholder. That row is not a real data row. dgv probably has no new row of its own, since its row count seems to match the days of the period. If so, the last day's snapshot is unreliable and any check that compares dgv with dgvCopy for that day may be wrong.

I will turn off AllowUserToAddRows on the copy and add exactly dgv.Rows.Count rows, so each row of the grid maps to a real row of the copy. I prefer this to shifting the loop bounds, because the cause is the placeholder row itself. An empty grid still gives an empty copy. Code that reads dgvCopy.Rows.Count or assumes a trailing new row still needs a look. A test should change only the last day of the period, or leave it alone, and check that the change is detected correctly in both cases.